If the user closes the main window while a mod is still downloading and answers Yes to abort, the program can fail to exit. The download worker is left stuck waiting for the windows' thread to show its progress, and nothing ever answers it, so the process hangs. Closing the window during a transfer should end the transfer cleanly. The progress window should go away with the main window and the program should be able to quit. The existing cancelled-download test should also cover this close-during-transfer path.

Today every handler on the main form, the progress form and the menu marshals worker-thread events with Control.Invoke whenever InvokeRequired is true. Control.Invoke blocks until the UI thread runs the call. If the main window closes in the middle of a transfer, its close handler aborts and closes, and the progress window's message loop goes away. A worker that is inside Invoke for a progress or end event then waits forever. The main form's Dispose also leaves progressForm alone, so the progress form can outlive its owner.

My fix is to keep the synchronous semantics but make the wait bounded by the control's life. I'll add a small helper, MTHandOff.Invoke. It returns at once if the control is already disposed. Otherwise it calls BeginInvoke, then polls the async wait handle every 100 ms and gives up as soon as the control becomes disposed. Once the wait handle signals, it calls EndInvoke so that exceptions still surface. I'm not switching to plain BeginInvoke, because handlers like the ModExists dialog need the worker to wait for the user's answer. A timeout alone would risk dropping calls on a slow but live UI. I'll route every InvokeRequired branch through the helper: the four progress-form handlers, the main form's error, mod, progress begin and end handlers, and the menu's timer handler. MTMainForm.Dispose must dispose progressForm too, so that its waiters see IsDisposed and are released.

On the test side, the cancelled-download test keeps its first abort check. It then deletes the .swp file, shows an MTMainForm, starts the download, and pumps Application.DoEvents until the .swp has bytes, within 30 seconds. After that it aborts, closes the form, and waits up to 5 seconds for an end event. The test pins down three things: the transfer ended, the progress form is disposed, and the partial file stays shorter than the data with no mod installed. The form remains subscribed to the shared state, so I'll move the reflection call to DetachStateHandlers into a shared Detach helper. I'll also unsubscribe the progress form's four handlers by hand so later tests aren't affected.